The networking tests have their own private helper for swapping a singleton for a brand-new instance. It repeats the reflection trick that the shared test world already uses when it resets every singleton. Other test classes that need a fresh singleton would have to copy it again. The shared test setup should offer this, so there is one place that knows how a singleton's instance is cleared.

Right now this test class has a private static Fresh<T>. It uses reflection to set the non-public static "instance" field on Singleton<T> to null and then reads Singleton<T>.Instance, so the getter builds a new one. The shared World setup already does the same SetValue(null, null) on that field for every closed Singleton<> it finds. That means the knowledge of the private field's name lives in two places. If Singleton ever renames or restructures that field, the two copies can drift apart without anyone noticing.

I'd rather move Fresh<T> into World as a public static method than leave it private here or copy it into each test class that wants it. Inside World, I'll pull the field-clearing into a small private helper that takes the Singleton<T> type. The reset loop and Fresh<T> can both call it. Then the calls here become World.Fresh<SocketConnection>() and World.Fresh<NetworkClient>(). Once the private copy is gone, BindingFlags may no longer be used in this file, so it's worth checking which using directives are still needed. The generic constraint stays the same (Singleton<T>, new()). The existing socket and client tests already cover this: StartClient should still get a new client whose ping comes back, including when it reconnects.